Several identifiers across the project are misspelled: `shadown` for shadow, `EjectorContro`, `TetxControl`, `MoveSpped`, `imag`, `tetxControl`. The typos make the code harder to search and read, and they spread whenever someone copies an existing reference. This includes the shadow quality slider on the settings UI. These names should be spelled correctly everywhere they appear in code. The game must behave exactly as it does now: the shadow slider must still drive the shadow label and the shadow quality settings the same way, and saved settings must keep loading.

In `UI_control`, the public `Slider shadown` backs the shadow quality option. Three places read it. The first is the block that sets the `阴影提示` label text from the slider value (关/低/中/高). The second is the block that sets `QualitySettings.shadows` and `shadowResolution` from the same value ranges. The third is the save path, which copies its value into `config.shadown` on a new `ConfigData`. I rename the field to `shadow` and update all three reads. I leave every comparison and threshold exactly as written, so the label and the quality settings keep their current behavior.

I do not rename `ConfigData.shadown`. That field is probably serialized into the saved settings file. Renaming it would likely make existing saves stop restoring the shadow level, so the save line keeps writing `config.shadown` and only reads from the renamed slider.

The rename is part of a wider typo cleanup that goes together with this file. The character's shadow transform becomes `shadow`. `EjectorContro` becomes `EjectorControl`, `TetxControl` becomes `TextControl`, `imag` becomes `images`, `tetxControl` becomes `textControl`, and `MoveSpped` becomes `MoveSpeed`. The scene-building code that assigns these fields has to follow, and any other references in the project still need a look so everything compiles. Because these are Unity serialized fields, I also need to check whether any scene or prefab wires the slider or the other fields through the inspector. A plain rename would drop those references, so those assets need re-linking or a serialization alias.

A test should build the UI and set the shadow slider to values inside each range, such as 0.1, 0.3, 0.6 and 0.9. It should then assert the label text and the `QualitySettings.shadows` and `shadowResolution` values that result. It should also confirm that saving stores the slider value in `config.shadown`.